Some UI tests cannot be written against the test client session helper yet. The attachment screens need a find table for the attachment types, and some test data files do not have one, so those screens cannot be driven in a test. Screens that report through a message box block the thread that shows it, so a test cannot read the message or get past the box. The session helper should be able to provide the missing find table and to read and close such a message box, so that tests for the preferences and generate-document screens can run.

The session helper already seeds desktops and patients, opens windows, and drives search fields. It has nothing for list find tables. The preferences test needs a find table named ListAttachmentType, keyed on AttachmentTypeUid, because the attachment screens' system data ships one and this data file lacks it. I'll add a static seeding method that takes the context, the table name and the guid column. If ListFindTableFactory already finds a row with that Name, it returns without doing anything, so data files that do have the table are left alone. Otherwise it creates the plainest usable table: Name and BusinessObject both set to the given name, the generic find control class, a Columns element naming the guid column with Name as the name column, and a row limit of 100. The caller saves the context.

For message boxes, the box is modal and blocks the UI thread that shows it. The test therefore cannot wait for it on that thread, for example after pressing OK inside an OnDialog callback. I'll watch from a background thread instead. Every 100 ms, for up to 600 tries (about a minute), it looks among Application.OpenForms for a visible form whose caption matches and whose type is named MessageBoxForm. Enumerating OpenForms while forms open or close can throw InvalidOperationException, so I snapshot the collection with ToArray and simply try again if it throws. When the box is found, the helper reads the private msgbox_text field by reflection and passes it to the caller's callback. It then closes the box with BeginInvoke on the box's own thread. The thread is a background thread, so it never keeps the process alive.

The generate-document test should check that the reported text contains the interpreter-not-available message for the chosen template.